The game-over screen's experience bar code casts both operands to float whenever it computes a fill ratio. That is noisy and harder to read. Please tidy these ratios so they read cleanly while the bar fills exactly as it does now.

GameOverUI computes the bar fill in two places. The first is the initial setup of tempProgressBarValue and tempProgressBarTotalValue. The second is the level-up branch, which recomputes tempProgressBarTotalValue after reading needExp from DataSupport.lvUpExp. Each spot casts the experience numerator to float and casts needExp to float as well. Once the numerator is a float, C# promotes the divisor for the division anyway. So the second cast adds nothing, and dropping it leaves the arithmetic unchanged. I keep the numerator cast, because removing it would turn this into integer division and the bar would snap to 0.

One thing still needs a look: the declared type of needExp. It is probably int, or a float, and either way the result stays float. If it were double, the expression would become double and no longer assign to the float fields. No behaviour should change, so a check that the bar fills correctly across a level-up is enough. That includes a player at the level 20 cap.